The test helper that collects the requests one command line sends uses a zoom command as its end marker. With the new mode and preset tests, that marker can probably get mixed up with the commands under test. We need an end marker that leaves the captured requests unaffected in every Lightroom mode.

Right now `RequestsOf` runs the line, then runs `lr_zoom11` and waits for "locSCRIPT zoomone". Everything before that request is what the line sent. The new mode tests switch the plugin to library and expect exact lists such as just "locSCRIPT switchtomodule=print". A zoom probably depends on, or acts on, the current mode or module, so it is a poor fence there. Its request also uses the same locSCRIPT form the tested commands send. I'd rather have a marker that has nothing to do with modes and cannot be mistaken for them.

Selecting a mask by a name of my own, `lr_selectMask_end` with "END", gives the request "selectMask('END')". No real command should produce that. The link keeps order, so the slice up to it stays correct. I still need to check that mask selection is sent in any mode and causes no bezel or mode change. The tests should pin exact single-request results, including empty results for missing presets.